The test suite holds a long end-to-end scenario that walks a project's update through the whole approval flow in one test method. It chains a dozen backend calls: start, submit, approve, apply, submit again, reject, abort, reset and force. If any step breaks, the failure says little about which step caused it. I want this scenario out of the suite. Several other long scenario tests in other test files are being dropped at the same time. The aim is a leaner suite made of focused tests that still builds and passes.

Today LifecycleCallsTakeAnUpdateThroughApproval starts the backend, logs in and calls Lifecycle.StartUpdate on project 1, expecting the status string "UPDATE". It submits the update for group 2 and checks that an approval version exists. It then reads the project's approval requests: exactly one, PENDING. It checks that leader 3 sees two requests. Approving moves the project to APPROVED, and ApplyApprovedUpdate moves it to RELEASED. The second half submits again for groups 1 and 2 and rejects one group's request, which leaves the project in APPROVAL. Aborting brings it back to "UPDATE" with no requests left. ResetUpdate returns it to RELEASED, and ForceUpdate on project 2 leaves that project RELEASED.

Because the scenario chains so many states, one test ends up depending on the exact order and contents of the fake backend's approval data. One example is the indexing into the second element of the group's requests. A failure early on hides everything after it.

I could split the method into smaller tests, one per transition. But each of those would need its own setup to reach the starting state, and that is more than this cleanup asks for. So I remove the whole method, including its [Fact] attribute.

I have to make sure the [Fact] that belongs to GroupsAreFoundAndChangedAndJoinRequestsAnswered stays attached to that method. After the removal, the file should move straight from the previous test's closing brace to that attribute.

Some types may now be unused in this file, such as ApprovalShareRequestData, ShareRequestStatus and ProjectLifecycleStatus. Any using directives that existed only for them could go, but that still needs a look because other tests may use them. The Lifecycle helpers in the fake backend probably lose their only caller here. I'll check whether other tests still exercise them before deciding whether they stay. They can stay harmlessly either way.

No new test is called for. What has to hold afterwards is that the test project compiles with this method and the other dropped scenarios gone, and that every remaining test, including the groups test right after this one, still passes unchanged.